The surety bond edit popup shows the policy amount as a bare "500.00", while other money fields elsewhere show a "$" prefix. Amounts in this popup should display as currency ("$500.00"), and saving the form with such a value must still work.

Bound fields get filled in two places today. The first is `ShowBoundComponents`, which fills an empty `EditBox` with the raw property value, so a decimal appears as "500.00". The second is the later loop over `ISearchField` and `Label`, which formats decimals as "$" plus an invariant "0.00" string. I want one rule for filling these fields, so I'll drop the edit-box loop and let the formatting loop handle them. That probably depends on edit boxes being reached as `ISearchField`, which I still need to confirm. That loop has no `IsNullDefault` check, which the removed loop had, so I'll add it there. Otherwise empty components would show zeros or default dates.

Showing "$500.00" has a knock-on effect. When the form posts back unchanged, the property setter gets "$500.00", and `Convert.ChangeType` would fail on the "$". For decimal targets with a non-empty string, I'll strip "$" and parse with `NumberStyles.Number` and invariant culture. Empty strings still fall through to the existing `""` skip, and plain "750" still parses. The test should check three things: the popup shows "$500.00", saving "750" updates the one existing row instead of adding a new one, and reopening the popup shows "$750.00".